The config loader in JsonConfig and the offline-time save path hold a number of single-use temporaries. Five TextAsset locals each exist only to be read once. A TimeSpan and a totalMinutes double exist only to compute the logout minute. This makes straightforward code look more involved than it is, and it hides the parallel structure of the five table loads. Please tidy these spots so they read directly, and keep behaviour exactly the same: the same resources load in the same order, the same failure modes apply, and the same minute value is stored and saved.

Right now the init block loads five resources (Config/boll_award, consume, jumao, experience, level). Each one is cast with "as TextAsset" into its own local, and that local's text is then handed to JsonMapper.ToObject. Each local is used exactly once. In the save routine, a TimeSpan from DateTime.Now minus default(DateTime) goes into one local and its TotalMinutes into a second. Only then is the value cast to int and assigned to Main_Jumao.上次下线时间, and that field is then written to jsonData["outline"]. None of these temporaries carry meaning that a name would clarify. They are noise, and the same pattern shows up in Main_Jumao and MaoAward, which are being cleaned up in the same pass.

I'll inline each load so that every line pairs a field with its resource path, and fold the minute computation into the assignment. I'm keeping the explicit expression instead of moving it into a shared helper. The Main_Jumao side computes the same minutes value inline too, and a helper would be a bigger change than this cleanup calls for. I'll also leave the repeated GameObject.Find chain alone. Caching the component would be a real change in lookup behaviour and deserves its own decision.

Behaviour has to stay identical, and the edge cases are what the comments already describe. A missing or wrongly typed resource still yields null from the cast, and the .text access still throws. The loads stay in the same order. isInit is still set only after all five succeed, so a partial failure retries everything next time. The (int) cast still truncates TotalMinutes toward zero, and the comment explains why the value stays within int range. A test should check that a round trip of save then load gives the same outline minute, that isInit remains false when one config resource is absent, and that all five tables parse to the same JsonData as before.